The splash scene's logo sprites are named after particular companies (Aiyouxi, GarroRia, Lenovo, Obtatia). The names should be neutral and say only where each logo falls in the sequence, so they don't tie scenes and tests to specific brands. The splash should still behave exactly as it does now.

Today the scene builder creates four sprites under FullScreenAnchor with brand names and wires them into SplashManager's objAiyouxi, objLenovo, objGarroRia and objObtatia fields. The menu test checks them in display order: Aiyouxi first, then GarroRia with Aiyouxi hidden, then Lenovo, then Obtatia, and finally Scene_MainUI after the last wait. I want to rename the GameObjects by their place in that order, Logo1 through Logo4. GarroRia shows second, so it becomes Logo2, and Lenovo becomes Logo3, even though the builder assigns Lenovo before GarroRia.

I'm leaving the SplashManager field names alone for now. Renaming them would probably also touch serialized scene data and the manager's own logic, which is a bigger change. The builder keeps setting the same fields, only to the renamed sprites. The test should keep the same timings and ordering checks, including that Logo1 is inactive once Logo2 appears, so it can show that only the names changed. Other places that find these sprites by their old names still need a look.